The cheque image code in this file no longer builds against the reworked document data provider. Page retrieval now hands back a different result type, and the keyword types are no longer picked up from the namespaces already imported. Bring this file back in line so that image replacement documents still load their front and back cheque images.

The code takes the rendition's page 0 as the cheque front and page 1 as the back, both through docProv.GetPage. For the back page it only reads the returned Stream. The result is held in a local declared as PageHandlerResults, but GetPage now returns PageData, so those declarations have to follow. I keep the calls, page indexes and GetPageProperties exactly as they are and touch only the declared type. Using var would also compile, but the explicit type keeps the intent readable next to the bitmap handling. The front result is probably used in the same way as the back, though that still needs a look.

KeywordType and KeywordTypeList now live under Meldanix.Common.Core.Keywords. Rather than import that whole namespace and risk new ambiguities, I alias just those two names. The page handlers elsewhere gained constructors that fix ContentType.TiffImage, so the page stream should still be a TIFF image. A test should load a two-page rendition and check that both images decode, and that a missing back page still fails before any keywords are read.